The relay configuration dialog has three problems. If a stored blink-warning value matches none of the dropdown items, pressing OK can crash instead of telling the user what is missing. When the user switches analog operation on or off, the saved relay Type follows the old mode rather than the new one. And the fade, partial on/off and strategy boxes throw an exception while the user types text that is not a number, such as a lone minus sign or pasted letters. The dialog should save the correct Type, prompt instead of crashing, and tolerate odd input while the user is typing.

In btnOk_Click the code reads Items[SelectedIndex] for domainBWTime, domainBWDelay and domainBWOvrd without any check. The load code picks each index by matching ShortKey to the stored byte. If nothing matches, SelectedIndex keeps its earlier value. On a fresh control that is probably -1, and indexing Items with -1 throws. Further down, DRCRelay.Type is set from DRCRelay.DeviceOperationConfiguration before the block that assigns cbAnalogOperation.Checked to it. So when the user toggles analog operation, Type is written as 12 or 0 for the mode being left, not the mode being saved.

For the dropdowns, I add a guard next to the existing Min/Max fade check. If any of the three indexes is below zero, a MessageBox asks the user to pick BW Time, BW Delay and BW Override values, and the handler returns before anything is written to DRCRelay. I could default the index to 0 at load time instead, but that would quietly save a value the user never picked. A prompt is more honest. The comment above the BWTime fill loop says btnOk_Click reads Items[SelectedIndex] with whatever value is left over. That is no longer true, so the comment needs to say saving is refused while the index is -1. The delay and override loops probably work the same way, but I still need to check that they do.

For Type, I must not move the whole mode-change block. Its comment says the group and device updates rely on the relay still holding its old DeviceOperationConfiguration, so UpdateDevicesWithDRCChange and the rest stay where they are. I only move the Type assignment to after that block. It then reads DeviceOperationConfiguration after any change has been made. When analog operation is not toggled, the block is skipped and Type still comes from the unchanged mode, which is correct. The old comment about working Type out from the previous mode has to go.

The TextChanged handlers for tbMaxFade, tbMinFade, tbPartialOn, tbPartialOff and tbStrategy1 to tbStrategy3 call Convert.ToInt16 on whatever is in the box. That throws a FormatException for text like "-" or "abc", and an OverflowException for numbers too big for Int16. Each handler already returns early on an empty box. I add a second early return when short.TryParse fails, and then compare against the parsed value. The handler also stops reading Text twice, which makes the re-entrancy easier to reason about. Setting Text to "100" or "1" fires the handler again, but the new text parses to a value in range, so nothing changes on the second pass. After clamping to "100", the cached value is still above 100, so the lower check cannot also fire. The tbMaxFade summary says other text must parse or Convert throws. I change it to say unparseable text is left as it is.

There are a few edge cases to keep in mind. A negative number like "-5" does parse, so max fade and the strategy boxes clamp it to "1". The min fade and partial boxes only have an upper bound, so they leave it alone. Digits beyond the Int16 range fail to parse and are left unclamped rather than forced to the maximum. I don't change the save path in this work: it still converts tbPartialOff and tbPartialOn with Convert.ToByte.

Tests should cover several cases. Toggle analog operation on and save, and Type should be 12. Toggle it off and save, and Type should be 0. Leave it unchanged, and Type should match the current mode. Force a dropdown to -1 and press OK: the message should appear and DRCRelay should be left untouched. Type "-", letters and an oversized number into each box, and no exception should be thrown. Finally, "150" should become "100" and "0" should become "1" in the max fade box.